Several player behaviours are wrong or unchecked. After a song finishes, the marquee keeps scrolling the old title instead of going back to the welcome text. Choosing an auto-play or random-add entry under 自播專區 counts as a menu level, so pressing Escape afterwards runs that entry again instead of just going back. The player window should cover the primary screen. Closing the selection window should end mpv, even if it takes a moment. The player tests should pin all of this down, driving the menus the way a user does.

Today the auto-play test calls loadMenu("autoplay_4") and loadMenu("autoadd_1") directly. It checks that playback starts and that ten songs are queued. Calling loadMenu like that skips the menu stack, so it never shows what Escape does after an auto entry. In Main's loadMenu, every call that is not a back step pushes a new level: lastMenuPos is raised, capped at 10. That includes the auto functions. So going back one level lands on the auto entry's own record, and that entry runs again: another song is played, or another ten are queued.

The fix in Main treats any func starting with "auto" as acting on the list shown, the way picking a song does. It sets needListMenu to False and pushes no level. I would rather make that rule than special-case Escape, because the stack then stays true to what is on screen. For the test, I will go through Choose from the main menu: 自　播　專　區, then 全部國語自播, then 全部台語自播. Then I send Keys.Escape through Selection.keyCheck. The first listed item should be 語　系　點　歌, and the SUM of Song_Count should not have moved, which shows the entry did not run again. Choosing 國語排行隨機點歌 twice and pressing Escape should also return to main, with 20 items queued. Twelve ranked songs are set up, so each add can queue ten. The existing check that every queued song has a Song_Count above zero stays. So does the final wait for a new play once the queue is cleared. I will keep the SUM query in one local function so the counts read cleanly.

For the marquee, frmMarkee currently leaves the text unchanged when nowPlayTitle is empty. When a song ends, Form1 sets isPlaying to False and fades the logo, but never clears nowPlayTitle. So the old title keeps coming back. Form1 will clear the title on the empty-id path, and frmMarkee will show ktvMarkee whenever the title is empty. In the test that plays to the end, I will assert that nowPlayTitle is "" once isPlaying is false. The marquee test does the same pass several times: move labMarkee left of the form, then pump until the text changes. I will make that a small local helper. Then the test can check the swap title, welcome, title, then clear the title and check that the welcome text returns.

The close test asserts right away that no mpv process is left. mpv is only told to end, so it can outlive the check by a moment and make the test flaky. Pumping until GetProcessesByName("mpv") is empty shows what is wanted without depending on timing.

The open test will also assert that frmPlayer's Bounds equal Screen.PrimaryScreen.Bounds, next to the existing check of the logo's right edge. I think it does already, but nothing checks it.

Other files change with this, and the tests here do not cover them directly. In Form1, mpv gets a software renderer for machines without a GPU and leaves keyboard and cursor input to frmPlayer. In frmPlayer, a double-click on the play panel calls BringToFront before Focus, because Focus alone does not raise the window under Mono. I will rename the auto-play test so its name covers the Escape behaviour too.